The HTML log writer no longer builds against the reworked logging base class. Its members, the verbosity enum and the return codes were renamed, file opening now reports an error and the path it tried, and the header call takes an extra argument. The HTML logger should work with the new base while behaving as before: the same levels decide what gets printed, a new file gets its byte-order mark and HTML frame, an existing file is appended to, and extracting part of a log behaves as it did. Messages at the base's new verbose detail level should also reach the HTML log.

Today HtmlLogger sets DefaultExt in its constructor, gates Info, Ok and Warning on VerbosityLevel against LoggerVerbosity.Normal, gates Trace on LoggerVerbosity.Trace, and works directly on a field called file. After base.Open succeeds, an empty file gets a UTF-8 BOM and the HTML head, and a non-empty one is sought to its end. PrintHeader reads AppName, VerMajor, VerMinor and AppComment, and Open reads WriteMLFormatHeaders. GetPart returns ERetcode values and reads the creation time from Path. Every one of these names now points at something the reworked base either renamed or dropped, so I have to adapt the class to the new surface rather than change what it does.

Most of the work is renaming. DefaultExt becomes FileExtension, VerbosityLevel becomes Level and LoggerVerbosity becomes Verbosity, file becomes OutputStream, Path becomes FilePath, dateFrm becomes LogTimeFormat, and OSVersionInfo.Name becomes DisplayName. The old Trace level has no member with that name; I map it to Verbosity.Debug2, which I take to be its counterpart at the most detailed end. That ordering still needs a check against the enum. If Debug2 does not sit above Verbose, the trace output would show up at a different setting than it does now.

The signatures change too. Open now takes out parameters for the error and the path it tried. I pass both straight through to base.Open and keep the header and append logic unchanged, because the base already fills them and a subclass has nothing to add. PrintHeader gains a length parameter. I accept it so the override still matches, but the HTML header does not use it for now. GetPart must return Logging.ErrorCode. The FileIOError and Ok values probably live in RC now, so I cast those rather than invent new codes, which keeps callers comparing against the same meanings.

The base apparently no longer carries the header fields AppName, AppComment, VerMajor, VerMinor and WriteMLFormatHeaders, or at least not under names this class can rely on. I declare them on HtmlLogger with the same defaults the behaviour implies: empty strings, zero versions, and headers switched on. The nested TextAttrib drops its "new" modifier, since there should no longer be a base member for it to hide. I still need to confirm that, because if the base still had one, the compiler would warn about hiding. The base also gains a Details message. I override it to print plain text from Verbose upwards so those messages are not lost in the HTML log.

The edge cases stay the same. The BOM must be the first three bytes of a new file, so it is still written before any RawPrint. An existing non-empty log must not get a second header, so the length check now runs on OutputStream.Length. In GetPart, a mismatch between the stored ftime and the creation time read from FilePath must still produce the "Specified logfile was removed/renamed" note. Other code that sets AppName or WriteMLFormatHeaders on the logger probably needs a look, because those members now belong to this class.

A test should check four things. A fresh file starts with EF BB BF and holds the HTML head. Reopening an existing file appends without writing a second head. Each of Info, Details, Ok, Warning and Trace prints at its threshold and is suppressed one level below it. GetPart returns the Ok code on success, returns the file-error code when the target cannot be written, and writes the removed/renamed note when ftime does not match.